The cell renderer cannot get everything it needs to paint a worksheet's selection from the worksheet view that owns it. It needs to know which ranges the selection covers, whether the selection shows at all, whether it is tinted in this view, which ranges a pending cut marks on this sheet, and whether high contrast is on. High contrast needs a framed selection in place of a tint, and wider frames around ranges. The view should answer all of these itself, so selection, cut marks and high-contrast drawing follow one source and stay correct as the system theme changes.

The sheet view already makes most of these decisions through its own helpers. CurrentSelection picks the header selection while a window owner edits, and otherwise the worksheet selection. CanMoveSelection says whether the cell selection shows: during a gesture, or in cell mode with no shapes selected. IsActiveViewSelected says whether this view owns the selection. The renderer now reads UsesOutlineSelection and UsesWideSelection through GetSheetContext(), so probably that context resolves to this owner. I want thin, clearly named wrappers over those helpers rather than copies of their logic in the renderer. That keeps one definition of "visible" and "highlighted".

The cut marks need more care. ClipboardFormats.CutSourceRange is global and can point at another worksheet, so I compare its Worksheet with this owner's Worksheet() by reference. I push its areas only on a match, each converted with HyperlinkLookup.ToCellRange. I keep one RangeGroup in a field and reset it on every call, so each paint pass does not allocate. The catch is that the returned group is shared, and a caller must not hold on to it across calls. Two edge cases must yield an empty group: nothing is cut, or the cut is on another sheet. A multi-area cut has to yield every area. High contrast comes from SystemInformation.HighContrast, read on every call rather than cached, so a theme switch takes effect on the next paint. Outline and wide are separate queries, even though both read the same flag today, because the renderer uses them at different points.

Tests should pin down four things. A cut on another sheet gives zero areas. A multi-area cut on this sheet gives all its areas. A call made after the cut is cleared returns an empty group and not the previous areas. The visible, highlighted and selection-range answers match the existing helpers.